The auth server API code is full of explicit `(int)` casts on values that are already `int`: partner and partner-user `Id` values, the OTP length handed to `Util.GenerateRandomOtp`, and similar spots in the audit, dashboard and FIDO counter code. The casts do nothing, trigger redundant-cast analyzer hints, and make readers wonder whether some hidden narrowing conversion is going on. Please remove these pointless casts so the code says what it means. Runtime behaviour must stay exactly the same: the same IDs, the same `-1` fallbacks, the same OTP lengths and the same counter comparisons.

Today the send-OTP flow in `AuthServerApi` keeps deriving ids with patterns like `partner == null ? -1 : (int)partner.Id` and `(int)(partnerUser == null ? -1 : partnerUser.Id)`. It passes `(int)partnerUser.Id` to `FindDeviceByPrintedSerialNumber`. It also wraps the entire OTP-length conditional in `(int)(...)` before calling `Util.GenerateRandomOtp`. `SendSms` and the login-name/email lookup path use the same casts. Each cast sits on an expression whose operands are, as far as I can tell, already `int`. That includes `GetConfigParameterInt` and probably `device.OTPLength`. So the conversions are identity conversions that only add noise.

The approach is simply to drop the cast and leave the expression otherwise untouched. I don't want to rewrite these as `partner?.Id ?? -1`. It would be shorter, but it changes the shape of every line. It also needs `Id` to be treated as nullable in the expression, which adds a concept the code doesn't currently have. Keeping the explicit null-check ternary preserves the existing reading and the `-1` sentinel used for logging, and it keeps the edit purely subtractive.

The main thing to get right is which casts are truly redundant. The casts on `storedDevice.AssignedPartnerUserId` and `device.AssignedPartnerUserId` must stay, because those properties are nullable and the cast is a real unwrap after a null check. The `(short)Enums.OtpType...` casts are enum-to-short conversions, so they are also not redundant. For the `Id` properties, if one were `int?` the ternary `partner == null ? -1 : partner.Id` would become `int?` and fail to assign to `int`. The compiler will therefore catch any case I have misjudged. If some `Id` or `OTPLength` turns out to be a narrower integral type, the implicit widening gives the same value the cast did. There is no silent narrowing anywhere, because a removed cast that had been narrowing would stop compiling rather than change behaviour.

The same cleanup belongs in the neighbouring files so the codebase stays consistent. In the audit record construction, `PartnerId = (int?)(partnerId == null ? (int?)null : partnerId)` collapses to `partnerId`. The ternary returns null exactly when the value is null and the value itself otherwise, so the result is identical. In the dashboard item, `row.Add((int)val)` becomes `row.Add(val)`. That depends on `val` already being `int`, so boxing produces an `int` just as before. It's worth a quick look to confirm `row` consumers don't rely on a specific boxed type beyond that. In the FIDO sign path, `fidoAppDevice.LastCounter` is assigned to an `int` without a cast, and the `newDeviceCounter <= deviceCounter` comparison loses its casts on two locals that are already declared `int`.

I also need to make sure these edits don't disturb the surrounding logic. The null-forgiving `ifacePartnerUser!` and `device!` operators stay where they are. The order of evaluation in the OTP-type conditional is unchanged. The partner-user lookup still happens before `partnerUserId` is computed, so the logging ids come out the same in every branch.

Since the intent is zero behavioural change, the useful checks are that the project builds cleanly and the redundant-cast hints disappear from these spots. Existing tests around sending an OTP should pass unchanged. A test worth pinning down asserts that a missing partner or partner user still yields `-1` for logging. It should also check that a QR/SmartCode/Extended/ExtQrCode device gets an OTP of the configured default length while other types use `OTPLength`, and that a FIDO sign with a non-increasing counter is still rejected with the counter-invalid error.